Game tuning values are hard-coded as bare numbers across the UI code. These include the revival limit, the song unlock coin price and the ads needed to unlock a song, and song tabs are picked by raw numbers 1 and 2. Changing a value means hunting down every copy, and a missed copy leaves screens out of step with each other. Each value should be defined once and referred to by name.

In MainUI, the end-of-game path offers the revival dialog while GameStatic.ins.numberRevival is below a literal 2 and otherwise shows the final result. Switching to the all-songs or favourite view calls listSongController.loadListSong with 1 or 2. The same numbers recur in other classes. SongUI compares, deducts and displays a coin cost of 100 in four places. ListSongController and HomeUI both assume 3 ads per song. If any copy drifts, the label and the charge disagree, or the lock notice counts ads differently from the cell. Making the literals named values in a shared GameConfig fixes this. The tab ids should sit on ListSongController itself, since that class interprets them.

The values have to stay the same: revival below 2, cost 100, 3 ads, tabs 1 and 2. That keeps behaviour unchanged. Comments that say "2 revivals" or "fixed 100" will go stale if the constants change, so I should probably reword them. A test should pin down the revival dialog at count 0 and 1 and the result screen at 2. It should also check that the favourite view loads the favourite list.